When a player closes a rewarded chest ad early, the game stays paused and the level cannot go on. A second tap on unlock before the chest panel hides can also throw. Closing the ad should give no reward and resume the level, and extra taps should do nothing.

UnlockChest reads m_lastChestId.Value and passes it to m_game.UnlockChest. Afterwards it sets m_lastChestId to null. A comment already warns that .Value throws when no id is stored, and that happens after a second tap. I want an early return at the top of UnlockChest when m_lastChestId is null. That way a repeated tap does nothing before any interactor is picked. I prefer this to disabling the button, because the null check covers every path that reaches UnlockChest. The ad flow is the other problem. Its Catch for OperationCanceledException is empty, so a closed ad leaves the Chest pause mask set.

In that catch I call m_game.SetPaused(GameControl.PauseMask.Chest, false). No reward is given, and play resumes. Whether the chest panel itself closes on cancel probably needs a look elsewhere. The test fakes an ad that closes as soon as it opens, by hooking HandleRewardBasedVideoClosed to OnAdOpening. It opens a wooden chest and clicks m_unlockButton. It then asserts that there is no ChestView and that IsPaused() returns false.